The `CogAdapter` property for a network connection's display name is misspelled as `AdapaterName`. Anyone using the API has to type the typo, and every caller repeats it. The property should be called `AdapterName`, and callers, including the adapter display test, should use the corrected name.

Right now `CogAdapter` exposes the connection name through a read-only property spelled `AdapaterName`, which returns `_name`. Several places read it: the adapter display fills `txtHostName` from it, the properties button passes it to `CogGigEHelper.ShowProperties`, the `CogAdapterNode` constructor uses it as the node text, and the duplicate-IP check puts it in its error message. The test that selects the adapter node compares `txtHostName` against `adapter.AdapaterName`. I'm renaming the property outright rather than keeping an obsolete alias alongside the new name. The misspelling would otherwise stay visible in IntelliSense, and every known caller is in this solution.

The test only needs the new spelling. It should still check that `txtHostName` shows the adapter's name after the adapter node is selected. I still need to search the whole solution for any other `AdapaterName` reference so nothing is left that fails to compile.